The updater code is full of misspellings in identifiers: the default update URL constant is spelled "Sting", and the manifest download uses "responce" for its response variables. The misspellings make the code harder to search and read, and the constant's name even leaks into a doc comment. The wanted outcome is a tidy-up with correct spellings and no change in behaviour: the same default address, the same appSettings override and the same request string.

The request-string builder reads the override from ConfigurationManager.AppSettings under UpdateRequestStringBaseSettingKey. If the key is missing, it falls back to the private constant UpdateRequestStingBase. It then appends id, hl and v, stores the result in a local updateRequestSting and returns that local. In the manifest fetch, the response and its stream are named responce and responceStream. The cause is only spelling. I rename the constant to UpdateRequestStringBase and fix the cref in the setting key's doc comment so the doc still resolves. I rename the response variables. The throwaway local is pointless, so I return the concatenation directly.

The constant is private, so renaming it should touch nothing outside this class, though a quick search is worth it. The public key name does not change, so hosts that configure the override are unaffected. I leave the thrown message "Responce stream is null" as it is for now. It is user-visible text, and callers or logs might match on it, so that deserves its own decision. In a related file I fold DateTime.MinValue straight into ToShortDateString, which is the same kind of local cleanup. Tests should pin down that the built URL is identical with and without the appSettings key, and that the null-stream path still throws a WebException.